The plate type business object no longer binds cleanly to its interface. Its class declaration and every member's Implements clause refer to IPlateType by its short name. That short name is probably no longer unique among what the file can see, so the build can fail or bind to the wrong type. I want the class, and each of its members such as GetFull, GetHeader, CreateNewVersion, UpdatePlateType and CreatePlateType, to implement exactly RnD.BusinessLayer.Interfaces.PlateType.IPlateType. Callers that go through that interface must keep working, and no behaviour should change.

Today the PlateType class sits inside Namespace PlateType, inherits BusinessObject and declares Implements IPlateType. Each interface member repeats the short name in its own clause: GetFull, GetHeader, CreateNewVersion, GetEditableVersion, HasInfoProfileAssigned, UpdatePlateType, UpdateDetails, GetPlateTypeDetailsData, GetPlateTypeDetailsHeaders and CreatePlateType. The bodies do the real work. GetHeader treats a version of -1 as a request for the active version. GetEditableVersion relies on SingleOrDefault. None of that logic is the problem here. The problem is only how the compiler resolves the name IPlateType.

My reading of the cause is that a second type named IPlateType has probably become reachable through the project or file imports. That makes the unqualified name ambiguous. The same pressure is visible in neighbouring code. The Request business object is moving to RnD.BusinessLayer.Interfaces.Request.IRequest, and the info card and info field code is moving to RnD.BusinessLayer.Interfaces.Model.Interfaces.IHasInfoCards. The InfoField class already writes RnD.BusinessLayer.Interfaces.InfoField.IInfoField.ValidateInfoField in full. I will still confirm which competing IPlateType is in scope before I call this settled.

I could instead add an import alias at the top of the file, or drop whichever import brings in the other IPlateType. Dropping an import risks breaking other types this file uses from that namespace. An alias is one more file-level name that readers have to look up. Writing the full name in the Implements statement and in every member's Implements clause is wordy, but it is local and explicit. It also matches the convention the other business objects are adopting, so I will use it throughout the class rather than qualifying only the class line. Every member clause has to resolve to the same interface, or the compiler will report unimplemented or mismatched members.

There are some edge cases to check. The file is inside Namespace PlateType, and the project root namespace may already start with RnD. In that case a name beginning with RnD could resolve relative to an enclosing namespace instead of from the top. If that happens I would need Global. I will check that the name resolves as intended. The qualification does not change access levels: Friend members such as GetFull and Public ones such as HasInfoProfileAssigned keep their modifiers and still map to the interface. Other short names in this file still need a look for the same ambiguity, for example IPlateHeader in GetPlateTypeDetailsHeaders and the DTO types such as PlateTypeFullDTO.

Beyond this file, the Request partial classes need the same treatment. One of them still writes Implements IRequest.GetAssignedPlates with the short name, and that should be made consistent. The IHasInfoCards parameters and Deserialize calls in the info card and info field code also move to the full name. Any other class that implements or consumes IPlateType by its short name probably needs the same review.

For verification, the key point is that the solution compiles without ambiguity errors. A reflection-based test should pin down that PlateType implements RnD.BusinessLayer.Interfaces.PlateType.IPlateType, and that the interface map sends each of the ten methods to the expected class member. A behavioural check through the interface should confirm that nothing changed. Good candidates are GetHeader with version -1 returning the active version, and GetFull returning Nothing when no header matches.